Across the model code, collection and property-type identifiers are written as bare numeric casts, such as `(CollectionIndex) 112` or `(PropertyType) 35`, instead of the named enum members. Readers can't tell which collection or property a call refers to without looking the number up. If the enum is ever renumbered, these sites silently point at the wrong collection with no compiler help. I'd like every such site to refer to the member by name, so the intent is readable and the code stays correct if values shift. Runtime behaviour must not change.

In this file the ChildWidgets collection is identified by `(CollectionIndex) 112` in three places. Those places are the `ChildWidgetsCollectionMetadata` constructor, the `Match.SkipProperty` guard in the order merge, and the `ChildrenWrapperPropertyDescriptor` in the specific properties. The Value expression descriptor also uses `(PropertyType) 35` and `(CollectionIndex) 198`. All of these compile, but they rest on magic numbers. Nothing ties 112 to ChildWidgets except convention, and a comment like "CollectionIndex" beside the argument doesn't help. Other files follow the same pattern: 108 is used for ExtendedProperties, 114 for Branches, 398 for Metadata, and 47 is used as a PropertyType.

The fix is to use the named members: `CollectionIndex.ChildWidgets`, `CollectionIndex.Value` and `PropertyType.Expression`. The other option the code suggests is to reference the descriptor's own `CollectionIndex` property, the way `ConditionPropertyDescriptor.CollectionIndex` is used elsewhere. That doesn't work for the descriptor definitions themselves, and it would be circular in the metadata initialisers. Named members are simpler. The key requirement is that each name resolves to exactly the value it replaces. I need to confirm that `ChildWidgets` is 112, `Value` is 198, `Expression` is 35, and so on for the other files, before trusting the swap. One wrong name would quietly change which collection a merge skips or which children get loaded.

The numbers appear in several files and in switch statements, so I'll sweep the whole model for remaining casts rather than stop at this file. Some comments mention the raw numbers, for example "collection 108". Those can stay or be reworded; they don't affect behaviour. For tests, I want a check that the named members keep their numeric values, because serialized models probably depend on them. The existing merge and load tests for ChildWidgets and ExtendedProperties should still pass unchanged.